The card models in the app layer no longer compile against the shared core library, whose public vocabulary has been renamed. This affects the default path provider, the session states, the percentage display modes, the metric record's warning flag, the account identifiers, the provider error kinds, the plan position and the fetch clients' cancellation parameter. The cockpit should build and behave as before. The sessions card should still warn while a session is running, and its per-session bars should still show consumed share.

SitzungenModell still targets the old core names. It falls back to `new WindowsPathProvider()` when no path provider is injected. It flags the summary and the session metric when any session has `SessionState.Active`, using the named argument `Gewarnt:` on `Kennzahl`. Each session's `Limitzeile` is built with `ProzentAnzeige.VerbraucheVerfuegbar`. The core now exposes a platform-neutral `PathProvider` and calls a running session `SessionState.Working`. The metric record's parameter is `Warnt`, and the consumed display mode is `ProzentAnzeige.Verbraucht`. I treat these as renames, so the mapping is one-to-one. The comment about a running session making the summary warn still describes the `Working` check. I still want to confirm in the core that `Verbraucht` renders the same bar the old mode did, not a narrower variant.

The same sweep is needed elsewhere. ClaudeModell needs `KontoKennung.Eins` for the default account and `ProviderErrorKind.Unauthorized` in both its catch filter and its retry check. ClaudeModell and CodexModell call `FetchAsync(..., ct:)` instead of `cancellationToken:`, and CodexModell also gets the new path provider. Limitzeile compares against `Planlage.UeberPlan` and converts history points only for `ProzentAnzeige.Verbleibend`. I keep the call sites minimal rather than adding aliases, so the core stays the single source of names. Other callers probably need the same pass, which the compiler will point out.

Tests should pin that one session in `Working` makes both `KurzfassungWarnt` and the metric's `Warnt` true, and that the row for a session shows the consumed share. A further test should check that a rejected token still leads to one refresh and then the sign-in hint.